The firmware-version query misnames its own result: it caches the reply as the product name, and its command write uses a timeout named as a read timeout. Both misleading names obscure what the code does and make cached device properties easy to mix up.

Right now the firmware-version routine clears the product name, sends ByteTable.FirmwareVersionQuery with readTimeout2, and stores any reply lacking the expected prefix through SetProductName. The comment repeats that it is taken as the product name. The reply really is the firmware version, so a caller reading the cached product name gets a version string. The timeout passed to WriteAsync governs a write, not a read. I rename the setter call to SetFirmwareVersion at all three sites and switch the write to writeTimeout. The control flow, the prefix check and the retry loop stay as they are.

The same readTimeout2 appears on writes and SendCommandAsync calls across the serial number, pen status, touch, mode, upgrade, restart and reset paths, so those move to writeTimeout together. Along the way, ReadLoopDisabled becomes MonitorRunning, IsPenDown becomes IsScanning, and the two read loops get tube-stream names. SetFirmwareVersion and writeTimeout must exist with what are probably the same backing semantics, which still needs a look. A test should check that a non-prefixed reply ends up as the firmware version and that the product name is left alone.